The progress box's OK button does nothing when clicked, so the user cannot ask a running task to stop. The box also flashes on screen even for tasks that finish almost at once. The button should request a stop, and callers should be able to keep the box hidden for a short delay so quick tasks show nothing.

The cause of the dead button is simple. `btnOk_Click` sets `arret = True`, but it has no `Handles btnOk.Click`, so nothing wires it to the button and the stop flag never changes. Adding the clause fixes it. `OK_Button_Click` in DlgTool has the same missing-`Handles` gap and gets the same fix. The caller's loop presumably already polls `arret`.

For the delay, I give callers a `Display(delayMs)` call that stores the delay, plus a public `Temporize` flag that defaults to True. In the `Shown` handler, if `Temporize` is on and the delay is above zero, I set `Opacity` to 0 and start a WinForms `Timer` with that interval. On its first tick the timer disposes itself and restores `Opacity` to 1.

I hide the form with opacity rather than delaying `Show`. That way the form exists and `lbOut` can still be updated meanwhile, and callers keep showing the box exactly as they do now. A WinForms timer ticks on the UI thread, so setting `Opacity` there needs no marshalling. `Display` must be called before the form is shown, because `Shown` reads the delay only once.

A test should pin down three things. Clicking OK sets `arret`. With `Temporize` on and a positive delay, the form stays at opacity 0 until the interval passes. With `Temporize` off or no delay, it is visible at once.